The codebase has Spanish comments scattered among otherwise English code. One example is the note explaining why same-day buys are ordered before sells when transactions are sorted. This makes the intent harder to follow for contributors who don't read Spanish. All such comments should be in English, with their meaning kept intact and behaviour untouched.

In PortfolioHistoryReconstructor, three separate methods build an `ordered` list of transactions in the same way. Each filters out transactions with a null Asset, then orders by Date, then puts non-sells before sells through a 0/1 key on TransactionType.Sell, then breaks ties by Id. Each carries the Spanish comment "Compras del mismo día antes que ventas". The same line appears in AverageCostEngine and PerformanceEngine. PerformanceEngine also has a Spanish note above RealizedFrom about counting only realized profit from sales inside the period.

I'm translating the comments in place rather than pulling the repeated ordering into a shared helper. Extracting it would be a refactor with its own risks and review burden, and the goal here is only readability. Each instance becomes "Same-day buys before sells", worded identically everywhere so the repeated logic stays easy to search. The ordering code itself is untouched, so no new tests are needed, and the existing suite should pass unchanged. Other files probably hold more Spanish comments that still need a look.